The gateway registration screen and the gateway internet-setting screen are two near-identical copies of the same wizard code. Both read the phone's current Wi-Fi connection as the board AP, set up the single-page pager, handle page moves, and finish on "back before the first page". Any fix to that shared flow has to be made twice and can drift between the screens. I want the common wizard behaviour to live in one place. Each screen should keep only what is its own: which page it shows and how it registers itself. What users see must stay exactly the same.

Right now `Add` and `NetworkSetting` each derive directly from AppCompatActivity, and their `OnCreate` bodies match line for line except for two things. One is which `BeanFactory.Current` slot they set (`add` or `add2`). The other is which fragment they build (`AddControllerRegister` or `AddControllerRegister2`). Both fetch `WifiManager.ConnectionInfo`, trim the quotes off the SSID into `BeanFactory.APConnect.BoardAP` and copy it to `APConnect.SSID`. Both build a `ViewPager2Adapter` with one fragment, wire a nested `PageChangeCallback` that forwards to the page's `PageSelected`, and wrap everything in a try/catch that logs through `FuncLog`. `MovePage` is duplicated too, along with its negative-index-means-Finish rule, and so is the doc comment about the board AP coming from the phone's Wi-Fi.

I plan to pull all of that into an abstract `WizardHost` activity. It gets two hooks. `CreatePage` returns the fragment, and the subclass also uses it to register itself in `BeanFactory.Current`. `PageSelected` forwards the selection to the subclass's typed page. The nested callback then only needs a `WizardHost` reference. I'm choosing a base class over a helper object because the shared parts are activity lifecycle (`OnCreate`, `SetContentView`, `Finish`), and because callers reach `MovePage` through the activity itself. I'm also not merging the two into one activity driven by an intent extra. The two screens keep separate Activity labels, separate `BeanFactory.Current` fields and differently typed pages, so two thin subclasses keep that distinction with the least disruption.

One ordering detail changes. Before, `BeanFactory.Current.add`/`add2` was assigned before the Wi-Fi read. Now it happens inside `CreatePage`, after the Wi-Fi read. So if reading `ConnectionInfo` throws, the catch logs it and the slot is never set. I should check whether anything depends on that slot during such a failure. In the normal path the slot is set before the page is attached to the pager, and the pager is only attached after that, so the fragment should still find its host when it comes up. `MovePage` stays public with the same signature, and callers probably go through the `Add`/`NetworkSetting` typed fields, so they should still compile. It's still worth confirming how the pages call back into the host. The `using` lists in both subclasses shrink to what they still use.

A test should cover both screens and check several things. Each opens with its own page type in the pager. The page's `PageSelected` runs when that page is selected. `MovePage(-1)` finishes the activity, while a non-negative value sets the current item. The right `BeanFactory.Current` field points at the live activity. `BoardAP.SSID` comes through without surrounding quotes and matches `APConnect.SSID`.